A project opened from a V4 folder is only checked for loading: the protocol is MBM and a known signal such as "Boiler temperature" appears in the grid. Nothing checks how the signal grid behaves afterwards. Once a Modbus master device is disabled and "hide disabled" is ticked, that device's rows should disappear. Trying to move a row while rows are hidden should give the "hidden not available" message instead of moving anything. Unticking should bring every row back. Without a test, a regression in these V4-opened projects would go unnoticed.

Today the V4 test loads the folder through JalvirixV4.LoadV4ProjectFromPath and calls OpenProjectFromV4 by reflection. It then stops after checking the external protocol and that a row reads "Boiler temperature". The grid still holds rows and columns from the MbsKnxProject that was opened first. That state does not match the real flow: LoadProjectFromV4 clears the grid once the folder is chosen. So I clear Grid(main).Rows and Columns before the call. Without that, leftover rows from the earlier project would skew any visibility check.

After that I reach the ExternalMbm behind the private mExternal field and set _rtuDevices[0].Enabled to false. Then I tick cb_signalsHideDisabled. The V4 project probably has a single device, so I expect no visible rows at all. That is an exact check, not just "some rows hidden". With rows hidden, I select row 0 and invoke b_moveDown_Click inside a Dialogs scope. Exactly one message should appear, and it should contain Properties.Resources.message_hiddenNotAvailable, which pins down that reordering is refused rather than silently done. Finally, unticking the box must make every row visible again, so the filter fully restores the grid. I also rename the test so it states this behaviour. No production code changes; if any assertion fails, that points to a real bug in the hide or move logic for V4 projects.